Identity-constraint selectors and fields that use XPath alternatives or wildcards resolve wrongly. In "Person|Office" the second branch is searched under whatever the first branch reached rather than under the scope element, so it fails. "*", "prefix:*" and "@*" are accepted by the parser but then fail, because navigation looks for a child literally named "*". Every alternative should start again from the scope element. A wildcard should reach every child element, or every attribute after "@", and the rest of the path should be applied to each of them. Each match should be reported once. Schemas that use these constructs in key, unique or keyref definitions should resolve correctly.

In ParseSelector and the field-path counterpart, after the first path succeeds, each later alternative following "|" is parsed through _context.Enter. The comment there claims that each alternative restarts from the scope item. That is not what Enter does. It restores the current item only when the inner parse fails. On success it leaves _context.CurrentItem wherever the previous path ended. So for "Person|Office" the navigator looks for Office beneath Person, and Navigate throws. The fix is to set _context.CurrentItem back to _baseItem before each alternative is entered, in both loops, and to correct the comment.

Wildcards fail for a different reason. TryParseNameTest tries a QName first and then falls back to "*" or "prefix:*", and the token that reaches Navigate is the wildcard text. Navigate only compares item.Name with the step, finds nothing and throws. I want Navigate to treat any step ending in "*" as a wildcard and hand it to a separate routine. That routine needs to know whether it is gathering child elements or attributes. So Navigate takes a TemplateModelItemType that defaults to Element, and the "@" branch passes Attribute. Named steps keep their current exact-name behaviour, including the throw when a child is missing.

The harder part is that a wildcard fans out, but the navigator holds a single CurrentItem. Rewriting the parser to carry a set of current items would touch every step. Instead I take the remaining text from _context.Offset up to the next "|". For every matching child except the last, I start a fresh TemplateModelNavigator on that child and call ResolveField with "." plus that rest, then add its Matches. The current navigator moves on to the last child and keeps parsing normally. This keeps document order, and it leaves later alternatives alone because the split stops at "|". It depends on the field grammar accepting the rest of a selector path, which probably holds but still needs a look. Because a field step is tried first as "step/" and then backtracked, the wildcard code can run twice for the same step. I therefore add only matches that are not already in _matches, which needs System.Linq. If no child of the right type exists, I throw, the same as a missing named child.

Edge cases: "prefix:*" also ends in "*", so it is treated as a plain wildcard and the prefix is ignored. A wildcard with nothing after it makes each branch resolve ".", which returns the child itself. The comment in TryParseNameTest that says wildcards set no usable name needs updating.

The tests should run through ResolveConstraint. "Person|Office" with field "." should give Person and Office. Selector "Person" with field "FullName|@id" should give FullName and id. "*" with "." should give every top-level element in order. "@*" under Person should give only its attributes, id and Team, and no elements. Together these cover the reset between alternatives, the item type filter, ordering, and deduplication.